The S3 bucket name is normalized (lower-cased, with underscores turned into dashes) by repeating the same expression at every place that talks to S3: restoring a remote backup, the upload and download paths, and deleting a remote copy. If one call site drifts from the others, a backup could be uploaded under one bucket name and then fetched or deleted under another. That would be confusing and costly for users who have already complained about wasted S3 transfers. Every S3 operation should use one consistent bucket name, derived the same way from the configured setting, with behavior otherwise unchanged.

Today the expression settings.Cloud.S3BucketName.ToLowerInvariant().Replace("_", "-") appears inline in four places. The restore path passes it to DownloadFromS3Async. Two task-building methods assign it to a local bucketName and then check it against "^[a-z0-9\\-\\.]+$". The method that removes a remote copy passes it to client.DeleteObjectAsync before clearing manifest.StoredRemotely. All four copies match right now, so the problem is not a live bug. The risk is that someone later changes the normalization in one place, for example trimming or handling another character, and misses the others. Upload and delete would then target different buckets.

I'll add a private expression-bodied property next to GetS3Client that computes the normalized name, and use it at all four sites. I'm choosing a property that reads settings each time over a field cached at startup because settings.Cloud can change while the plugin runs. Re-reading keeps the current behavior exactly. In the two methods that validate, I'll keep the local bucketName and the regex check along with the existing comment about users burning credits. The validation still runs on the same normalized value, and its failure message stays the same. Nothing becomes stricter or looser. A null S3BucketName would throw just as it does now, and I'm deliberately not changing that here.

Other small cleanups go along with it. The test helper gets a Save method so tests can rewrite settings without repeating the serializer call. The example host resets AMPSession.Current in a finally block. A useful test configures a bucket name with upper case and underscores, runs an upload, a restore from remote, and a remote delete, and asserts that every call reaches the same dashed, lower-case bucket. A second test should confirm that a name with a character outside the allowed set still fails with the existing message.